Asking the embedded resources lookup for a filename that no embedded resource matches throws an exception instead of reporting "not found". Callers, such as reading an embedded words snapshot that may be absent, need to get null back so they can handle the missing resource gracefully.

Right now the lookup takes the first manifest name ending with the filename. When nothing matches, `FirstOrDefault` yields null, and that null goes straight into `GetManifestResourceStream`. That method probably rejects a null name with an `ArgumentNullException` rather than returning null. The cache makes this worse. The null is stored in `_paths` on purpose, as the comment says, so every later call for the same filename takes the cached branch and passes null to the same call again. Both places need the guard: return null when the resolved name is null, otherwise open the stream. I keep caching the miss, since that still saves the suffix scan, and I update the comment to say that null is what comes back.

A test should ask for a snapshot filename that does not exist, say "NoSuchSnapshot.data". It should check that the service returns null for both the snapshot and its update date. Ideally it calls twice, so the cached path is covered too.